The coordinate parsing in the formulary code, and a few other utility classes, is full of casts that convert a value to the type it already has. The clearest case is turning the parser's float result into a double when it is assigned to the I, J, K, X, Y and Z fields. These casts add noise and make it harder to see where a real narrowing or type change happens. Please remove the needless conversions without changing what any of the parsing produces.

When the parsing routine finds an I, J, X, Y or Z word, it stores `(double)myParser.FloatNumber` into the matching field (`myI`, `myJ`, `myX`, `myY`, `myZ`). When it finds a K word, it writes the same value into `myI` if no I was seen, setting `myIsK` to 1, and into `myJ` if no J was seen, setting `myIsK` to 2. The `myIndex` bookkeeping runs alongside. The explicit `(double)` adds nothing if `FloatNumber` already returns a double, and I expect it does. It is worth confirming, because if it were a decimal, dropping the cast would stop the code from compiling. If it were a float, the implicit widening would give the same value the explicit cast does.

I am removing only the cast and leaving the assignment targets, the `wIstI`/`wIstJ` flags, the K fallback and the index updates exactly as they are. I am not changing the parser's return type or adding helpers, because the goal is readability and not a change in behaviour. The same cleanup fits the other utility code: `(int)` on values passed to `Read` or `BitConverter` offsets, and `(char)` on character literals. For those I need to check that `aBytes` and `myIndex` really are ints there, or the build will complain.

A test should parse lines containing each of I, J, K, X, Y and Z and check that the stored values and `myIndex` match the current results. It should include a K-only line, where both `myI` and `myJ` take the K value and `myIsK` ends as 2, and lines that mix K with only I or only J.